The tests for the world's time carry a fortification-building test that largely repeats what the base tests already cover. Duplicated scenarios make the suite slower and split one behaviour across two places. Fortification building should be covered in one spot, and that spot should still check that no build hour passes while time is stopped by the window.

The start-time test starts a new game and opens the fortify screen on the first player base. It builds the first available fortification and checks that the countdown stays at 12 across 30 ticks. It then calls TimePanel.PauseTime and ticks until the ditch is built. The base tests already click the first fortification button, close the window, run time and loop ticks until fortificationIsBuilt. Besides the 9-hour check and the fortificationIsBeingBuilt flags, the start test adds the check that the countdown holds at 12 while the window keeps time stopped.

I'd rather not keep both tests, so I'm deleting this one from the time section. Its held-countdown assertion moves into the base test: after the window closes, tick 30 and assert the countdown is still 12, before PauseTime false. That means fetching the ditch reference earlier than it is now. The intermediate check of 9 hours and the fortificationIsBeingBuilt flags go away with this test. I still need to look at whether another test checks those flags before I drop them.